When the server answers a file download successfully but the bytes differ from what the version manifest lists, the launcher still puts that file into the game folder. Such a download should count as failed: retried, given up after three tries, reported, with nothing installed.

Today a download is retried up to three times only when the request itself fails. After the third try the launcher gives up, logs "[重试 3/3] 下载失败: …", reports "文件下载失败: data/a.txt", and leaves version.json at 1.2.0. A response that arrives intact but holds different content probably passes straight through and gets written to the game path, because nothing compares it to what the manifest says the file should be. I want to check each finished download against the manifest entry, probably its hash, inside the same retry loop. A mismatch is then handled just like a transport error: it uses the same retry counter and the same log and report text. Adding a separate error path would only duplicate the give-up handling and the report.

The file must not reach its final place before it passes the check. Otherwise a rejected download would still replace the installed copy. I'll extend the existing test rather than write a new one. After the plain failure case, it overwrites the server's data/a.txt with other content and starts a second update. It then asserts a second report with the same errorReason, that data/a.txt is missing from the game path, and that version.json still begins with 1.2.0.